The helper that decides whether an overlay is skipped during hit testing has a name that says the opposite of what it returns. Callers need an explanatory comment to read the condition correctly. Rename it so the hit-testing loop reads naturally and can't be misread by future maintainers.

The private static helper CanHitTest returns true when an item is invisible, is not an IMouseEventConsumer, or is a NullOverlay. Those are exactly the items the overlay loop must skip. So the loop's condition reads "!CanHitTest(item) && item.VertexCount > 0", which looks like "can't hit test, so test it". The second half of the comment above it exists only to warn the reader that true means skipped. The doc summary already describes the true case as items callers skip, so the name is the odd one out. Inverting the return value would also work, but that means changing the boolean logic and every call site's negation. Renaming to IsExcludedFromHitTest keeps the body and semantics the same and makes the existing negation read correctly.

Because the method is private, I only need to check for other callers in this class and rename those too. I can also drop the apologetic half of the comment in the loop. Behaviour doesn't change, so existing hit-test tests should pass untouched. A test pinning that invisible, non-consumer and NullOverlay items never receive hits would still be worth having.